When a platform war has just started and one or both sides have no players or no score yet, the domination, players and score bars in the challenge screen end up with an invalid value from dividing zero by zero. Instead, these bars should show a sensible value in that case, so the war screen works from the moment a war goes live.

Right now the challenge handling sets three UISlider values straight from ratios. dominationBar and scoreBar get iosSkill divided by iosSkill plus androidSkill. playersBar gets players_no_ios divided by the sum of players_no_ios and players_no_android. When a war has no scores yet, or no players on either side, the matching denominator is zero. The float division then gives NaN, which goes straight into sliderValue. The same pattern shows up in the war widgets, in mainSteering's percentage, and in the stats screen. This spot needs the same guard.

I handle the two kinds of ratio differently. The player counts are whole numbers, so I can clamp their sum to at least 1 with Mathf.Max. An empty war then reads 0, and any real count is unchanged. The skills are averages and can probably be fractional and under 1, so clamping their sum to 1 would skew the ratio. For those I check whether the sum is above zero and fall back to 0 if it is not. When only iOS has players, the bars should read 1. A test should pin that case, plus the case where both sides are empty and every bar must be 0 rather than NaN. I still need to check where iosSkill and androidSkill are computed earlier in this file, to make sure their own per-player division is guarded too.